Loading CAD info for a door leaves the description as null when no description is stored, so every caller has to guard against null. An absent description should come back as an empty string instead. A stored height that is not a whole number, such as "2110.5", must not break loading; it should simply leave the height at 0.

The current test for PddCadInfo.loadCadInfo stores no description and expects cad.description to be null. That is the behaviour I want to change: the loader should hand out an empty string when the key is missing. Downstream text handling probably concatenates or trims the description, so an empty string there is safer than null. I will make the default in the loader an empty string. I will not patch each consumer, because one default in the loader covers every reader. The test expectation for the description tuple therefore moves from null to "".

While I am here, the test never stores a CadInfo_brmHeight value, so it does not cover how the loader deals with a bad height. I will add a decimal value, "2110.5". The expected (doorLeafs, brmWidth, brmHeight) tuple stays (2, 1010, 0). That pins down that an unparsable height is ignored, not thrown, and yields 0. The other assertions stay as they are. These are isValid being true, buttonCADEnabled false, the first lvPosition "4.1" winning over "later", and a null input returning default. They guard against the description change spilling into other fields.